When nLight profiles are imported, any profile missing from the project is created in a different way from nLight devices, channels and profiles created elsewhere. Imported profiles should be created and registered in the project's resource manager the same way, so later project steps treat them consistently.

The import looks up an existing NLightProfileResource by UniqueIdentifier. If none is found, it calls the single-argument CreateNextResource and then fills the resource from XML. The device and channel importers, and NLightResourceHelper.CreateNLightProfileResource, are moving to a different pattern. They call the fuller CreateNextResource overload with Nothing, String.Empty and True, and then call AddResourceInfo explicitly. The profile importer should match them. I infer that the short overload probably behaves differently in how or when the resource is registered, though I still need to confirm what that True flag does.

I could simply call NLightResourceHelper.CreateNLightProfileResource here. I'm keeping it inline so it mirrors the sibling importers line for line. The lookup path and the created flag stay the same. A test should import a profile that is not in the project, then check that GetResources(Of NLightProfileResource) returns it with the right identifier. Importing it a second time should reuse that resource instead of adding another.